The airlock tests have to build large parts of the ship themselves before they can run. They add the airlock door, the helmet and its pivots, the player's hand and chest, the foot IK, the ship's entry dialogue and the supply crate. Other tests build some of the same pieces again in their own way. The level scenes should hold all of this, as the game does. The tests should only place the positions they check and find the player directly. Then every test exercises the same scene, and any drift between the tests and the levels shows up.

Right now the airlock tests carry their own scene-building. An `airlock` helper does four things. It looks up the player by `Object.FindObjectOfType<PlayerMoveMono>()` and hangs `LeftHand` and `Chest` under it. It adds a `Helmet` with its pivot area, active pivot, left-hand pivot and chest pivot. It creates the `AirlockDoor` with an `Animator`. It places `EnterPosition` at (3, 0, -2). The `shipOutside` setup goes further. It bolts a `FullBodyBipedIK` and a `Grounder` with `PlayerMoveGrounder` and `GrounderFBBIK` onto the player. It hangs an `InteractDialogueTree` under an `ItemDialogue` on the ship and calls `Outside.SupplyCrate`. The exit test calls `airlock` and `Outside.SupplyCrate` as well. So each test rebuilds a slice of the level, and the crate test does its own version of the left hand.

The cause is that the level builders are too thin. Whatever a behaviour needs that the scene lacks, a test patches in. That scatters the knowledge of what the ship contains across test files. It also lets two tests build the same object differently. The helmet here, for example, has no default pivot or right-hand pivot.

I'm moving this into the level builders instead of sharing the helpers between tests. A shared test helper would still leave the levels incomplete, and each test would still have to remember to call it. The inside level now gets its own `airlock(bootstrap)`, with `standardItem<AirlockDoorItemId>`, the full set of helmet pivots and `EnterPosition`. The shared `player` builder now gives English the `FullBodyBipedIK`, an `AudioSource`, the `Chest`, the `Grounder`, both hands wired onto the mover, a `WorldDestination` and a `LipSyncView`. It also returns the `PlayerMoveMono`, so the inside level can hand it to the intro. The ship's entry dialogue and the supply crate probably move into the outside level's builder the same way, through the dialogue helper, but I still need to check that the outside level really provides them. Otherwise the second test loses its dialogue.

That leaves the tests with only what they assert on. The exit test moves `ImpOutExitAirlockDestinationId` to (4, 0, 6). The re-entry test moves the existing `EnterImperialisePositionId` to (3, 0, -2). The level does not set that position, so the test has to. Both tests read the player through `Level.Player` rather than searching for `PlayerMoveMono`, and several imports go: Dialogue, ItemCollector, Player.Move and FinalIK. The supply crate test changes the same way. It stops adding a left hand and calling `Outside.SupplyCrate`, and only places the two Aled destinations.

There are edge cases to watch. `EnterImperialisePositionId` now has to be found with `FindObjectOfType` inside the `Level.With` callback. That only works if the callback runs after the level is built, which the fixture's description suggests it does. The helmet gains pivots the old test version lacked, so the helmet flow could now take a different path and should be watched. The player now carries IK and a lip-sync face in every level, and a scene that didn't expect them could throw. `Game.AssertNoExceptions()` at the end of each test should catch that.

The tests should still pin down the same outcomes. After the landing the player reaches the exit destination at (4, 0, 6), and the ship's outside item reads `Open`. After the French encounter the file records `ExitOne` for the ship. The player stands at (3, 0, -2) with `EnterShip` set on its animator. No exceptions occur anywhere. If these pass against the enlarged levels with nothing patched in, the levels are complete enough.